The settings window, opened from the map and from the fight, does almost nothing useful yet. Players cannot turn the sound or the music off. They cannot move the joystick to the other side of the screen. Nothing in the window shows what is currently set. The window should offer sound, music and joystick-side toggles. Each toggle's label should show the player's current choice in the active language and update right away when toggled or when the language is switched. These are basic comfort options that players expect.

Right now SettingsWindow only tracks its static instance in OnShow and OnHide. Its doc comment says no more than that it is the game's settings, opened from the map and from the fight. The user's settings already hold soundOn, musicOn and joistickPosition (a JoisticPosition). UserController probably exposes setters for these: SetSoundOn, SetMusicOn and SetJoistickPosition. So the missing piece is the window wiring, not the persistence. I'll add three public UILabel fields, soundLabel, musicLabel and joystickLabel, to be assigned in the window's layout. I'll also add click handlers that flip the current value through UserController and then refresh the labels.

The label text comes from new localization keys under ui.settings. There is one key per state, for example sound_on and sound_off, instead of one prefix plus a separately translated "on"/"off". That keeps word order free for both Russian and English. Those keys need to be added next to the other UI strings, along with ui.settings.title. The language buttons already live in this window. The labels must re-translate when the language changes, so OnShow subscribes to LocalizationManager.OnChangeLanguage and calls UpdateLabels once. OnHide unsubscribes so a hidden window doesn't keep writing to its labels. For the joystick, I won't move it live. The map probably places the joystick on the new side when it is shown again, and I'll note that in a comment rather than reach into the map from here.

Tests should pin two behaviours. First, the Russian language button actually switches translations, so "ui.cups_info.title" gives "Кубки". Second, after SoundBtn is clicked, SoundsController.Play no longer emits a "[sound]" log, so exactly one sound is recorded across the two Play calls. The button names in the layout still need checking against the handlers.